Numeric values parsed from strings, such as piggy bank dollar prices and data-table amounts, break for players whose device locale uses a comma as the decimal separator. A value like "4.99" can be misread or can throw. Parsing of these fixed-format values should give the same result on every device, whatever the user's regional settings.

In PiggyBankWindow, both the amount calculation and GetTrackingEvent call float.Parse on model.CurrentDollarValue with no format provider. That parse follows the current thread culture. Under a locale such as German or French, a period-formatted price like "4.99" is probably either rejected or read with the period as a group separator. The displayed amount and the usd value sent with the purchase tracking event would then be wrong, or the window would throw. The dollar string is data in a fixed format, not user input, so it should always be read with the invariant culture.

I could set the thread culture globally at startup. That would also change how the game formats text for display, and it depends on what runs first. Passing CultureInfo.InvariantCulture at each parse call is explicit and stays local to the call. The same pattern of float.Parse and double.Parse on config data recurs across the project: wheel slices, jackpot bases, daily gift prizes, quest levels and store SKUs. Those call sites need the same fix. int.Parse calls probably matter less but still need a look. A test should run these parses under a comma-decimal culture and check that "4.99" gives 4.99.